In the empower collection config, the local variable names are unclear. The CSV reader is called `read`, which looks like a verb and clashes with the item's `Read` method. The list built in `GetItemList` is called `ie`. Both should get descriptive names so the loading and listing code is easier to follow. Behaviour must not change.

The loader creates a `CsvReaderAdapter` over the content and stores it in a local named `read`. It loops over `BodyLineCount` and passes that reader to `EmpowerCollectionItem.Read`. That gives the line `data.Read(read, line)`, which reads badly because the argument looks like the method. `GetItemList` copies `m_AllData.Values` into a fresh list stored in `ie`, a name that says nothing. I'm renaming them to `csvReader` and `list`. These are purely local renames, so nothing outside the methods depends on them, and no other file needs to change.

I'm leaving the structure alone on purpose. `GetItemList` could be shortened to a list constructor over the values, but that is a separate decision, and I want this pass to stay a rename only. The loop bounds, the dictionary handling and the fact that a new list is returned on every call all stay the same. No new test is needed beyond confirming the file compiles and existing loading still fills `m_AllData` the same way.